When I open a saved delivery, fractional quantities of divisible goods come back wrong. For example, 2.5 of "Молоко 1 л x 12" appears as a whole number. This throws off the delivery total and the Word report. Loaded lines should keep the quantity they were saved with. Non-divisible goods such as eggs should still show whole quantities.

When a delivery is selected, the view model reads its lines from Sostav_postavki and builds a PostTov for each row with an object initializer. That initializer sets Kol and Cena before Del. The PostTov setters probably depend on Del: for a non-divisible ingredient, Kol is likely cut to a whole number, and Cena or the line sum may be recomputed too. While Kol is being assigned, Del still holds its default false. So a divisible ingredient's 2.5 is probably treated as indivisible and truncated, and only afterwards does Del become true.

The simplest fix keeps the same query and reader columns and assigns Del (column 6) before Kol and Cena. I prefer this to changing PostTov's setters, because their logic is correct once Del is known, and other callers probably rely on it. Any other place that builds PostTov with Kol ahead of Del still needs a look. A test should save one divisible line and one non-divisible line with fractional quantities, then reload the delivery. It should check that milk keeps 2.5, that eggs come back whole, and that Summ and the report total match.